Outputs can only be named through a fixed enumeration of output identifiers, which does not fit adapters whose driver reports its own number of outputs. Outputs should be addressed by the driver's index (0 to OutputCount - 1), and the clone features should work with that numbering.

The clone code builds its outputs with Output.FromAdapter(adapter, AdapterOutputId.Output0) for the fixed source and AdapterOutputId.Output1 for the dual-head destination. Output.FromAdapter is now a factory that takes a plain int index. It validates that index against the adapter's OutputCount and throws when no such output exists. The enum arguments therefore no longer fit. The cleanest fix is to pass 0 and 1 directly. Those are the same positions, and the driver numbers outputs from 0, so I see no need to keep a parallel constant set that could drift from the driver's count.

One edge case is the dual-head path. There, FromAdapter with index 1 on a single-output adapter now throws from validation, so the following null check on destOutput probably never fires. Which exception callers actually see needs a look. A test should check that the clone source equals output 0, and that a dual-head clone on a single-output adapter fails. Other users of the enum, in other files, still need to be checked.